On the hero selection screen, backing out of hero selection should respond to the same Back action that the other menus (party select, pause, arena, choice popups) now use. While the screen is up, input should be held to just the Default and UI schemes, so backing out behaves consistently across menus.

Right now Start registers OnCancelSelectHero on heroButtonGroup through RewiredConsts.Action.UIMenuCancel. The other menus are moving to RewiredConsts.Action.Back, so this screen would be the odd one out. It probably would not respond to the back button the way the rest do once the action map is unified. I'll switch it to Back rather than add a second binding, so one physical button maps to one action everywhere.

Update also calls SuppressAllSchemesExcept(InputSchemeType.Default, InputSchemeType.UI). Elsewhere that second argument is used for an action id or a menu level. Passing a scheme type there probably doesn't mean "also keep UI", so I'll combine the flags as Default | UI in the first argument. This assumes InputSchemeType works as a bit mask. I still need to check that, and that the single-argument overload exists. A test should confirm Back triggers OnCancelSelectHero and that UI-scheme input still reaches the screen each frame.